The private helper that derives the PKCE code challenge in the Office 365 calendar authentication code is misspelled as "CreteCodeChallenge". It should read "CreateCodeChallenge" so the code is easier to read and search, with no change in behaviour.

The helper hashes the ASCII code verifier with SHA-256 and encodes the result as base64url without padding. The method that builds the Microsoft authorize URL calls it and puts the result into the query string. The only problem is the name, which drops the "a" from "Create". That makes the method hard to find when searching and looks careless in an authentication path. The fix is to rename the declaration and its call site together. I am not touching the body or the URL assembly.

Because the method is private, the rename probably cannot break other classes. I still want to search the project for the old spelling in reflection strings, tests or comments before I call it done. No new test is really needed. If a test exists for the challenge, it should keep checking that a known verifier gives the expected base64url SHA-256 value, and the build should still compile cleanly.